The gameplay test scene has no working developer consoles. Typing a command such as toggle_ui does nothing useful, because the scene has no UI canvas to toggle. The visual console window is also an empty shell, with no function list, buttons or monitor text. We want a test that types commands and opens the visual console to exercise the real shelter functions, like FreeMoney, as a player-facing developer would.

Right now the gameplay scene builder adds StartCorrectMission and the usual managers. It gives VisualDebuggerInstaller a console prefab that is just a bare VisualConsoleUI object made with Prefabs.New, with none of its parts. Nothing in the scene handles typed console commands. DebugManager's _ui field is probably never set, so toggle_ui has nothing to turn off. I'll add a ConsoleCommands component next to StartCorrectMission. The console prefab will come from a shared GameUI.VisualConsole() builder, which wires the button list, the button prefab with its label, and the monitor text. That also lets me drop the VisualDebug using here.

GameUI.Build(scene) creates a screen-sized "UI" canvas, reparents the SoundIndicatorsController under it and hands the canvas to DebugManager._ui. It has to run after the managers list, because it looks up DebugManager and SoundIndicatorsController with FindObjectOfType. I'm putting it just before BuildMenu. The test should check four things. toggle_ui echoes "> toggle_ui" and disables the canvas, and a second toggle enables it again. A typo like toggle_iu answers "Command not recognized." and leaves the canvas alone. The opened visual console lists Functions/SendEmail and Functions/GenerateHorse, and its FreeMoney button adds 150000 to the available funds, with no exceptions.